When the app owns the clipboard and another client asks for it as STRING, text beyond ASCII comes back cut short or garbled. Copying "ü" and reading it with `xclip -o -selection clipboard -t STRING` yields fewer bytes than the character needs. The bytes sent should be the UTF-8 encoding of the whole text, so "ü" arrives as its full two bytes.

While in this code, a few more things need tidying. The graphics mode the caller asks for is worked out but never used. Disposing the control leaves the GL context and native window undisposed. Logging an unhandled selection target leaks the atom name string that X allocates.

In the SelectionRequest branch that serves STRING, the text is copied out with `Marshal.StringToHGlobalAuto`. The length given to `XChangeProperty` is `text.Length`, with the format set to 8 bits per item. That length counts UTF-16 characters, not bytes. Whatever encoding Auto picks on this runtime, the byte count is wrong for anything outside ASCII, so the requestor gets a truncated or mis-encoded buffer. I'll encode the text with `Encoding.UTF8.GetBytes` and copy those bytes into a buffer from `AllocHGlobal`. Then I pass the byte array's length. This ties the declared length to the real payload, instead of relying on an Auto marshaling whose encoding and terminator I don't control. The existing `FreeHGlobal` still releases the buffer. Empty text gives a zero-length buffer and length, which should be fine, but it's worth a look.

In the else branch, `XGetAtomName` returns memory that the caller owns and must free with `XFree`. The code turns it into a string and never frees it, so every unhandled target leaks a little. `XFree` right after `PtrToStringAuto` fixes that.

The constructor already decides on a `graphicsMode`, falling back to `GraphicsMode.Default` when needed. It then ignores that value and passes `GraphicsMode.Default` to the `NativeWindow`, so a caller's requested mode never takes effect. Passing the variable fixes that. In dispose, `_context` is never released. I'll dispose it and null it out before the window is closed, since the context should go before the surface it draws to. The `NativeWindow` is nulled but never disposed, so I'll dispose it before dropping the reference. Both Dispose calls run after the event handlers are unhooked, so no callbacks should fire into a half-torn-down object. I should still check whether anything else holds `_context`.

For a test, the existing clipboard UI test is the right place. Put "ü" on the clipboard with xclip and paste it over the selected text. Select the line and cut it so the app owns the selection. Then read the clipboard back with `-t STRING` and count the bytes. The count must be 2: the character is one char but two bytes, so the old length calculation would have failed here.